The theme (light, dark, or follow the system) can only be picked outside the app today, and it is applied once at startup, so switching it means restarting. The settings window should let the user choose the theme alongside sound, send mode, rules and server connection. The choice should be saved right away, like every other setting there, and take effect immediately in the running app without a restart. Opening the window must not itself count as a change.

Right now `App.OnStartup` reads `ThemeStore.Load()` once and merges either Themes/Dark.xaml or Themes/Light.xaml into the application resources. System means dark when `ThemeStore.SystemIsDark()` says so. Nothing runs that code again later. `SettingsWindow` handles sound, approval, send mode and the remote connection, and saves each choice as it is made, but it has no theme control. To support live switching, I will move the dictionary choice into a public `ApplyTheme(ThemeSetting)` on App. Startup calls it first, and the settings window calls it too. Before adding the new dictionary it has to clear the merged dictionaries, otherwise switching would stack themes. That is only correct if the theme dictionary is the only one App merges, which I'll note in a comment. Brushes looked up through DynamicResource should then pick up the new theme. Anything using StaticResource probably won't refresh, so that still needs a look.

In the window I'll add three radio buttons, LightTheme, DarkTheme and SystemTheme, wired to `Theme_Changed`. `ShowTheme` sets them from the stored value. Checking a button during that load fires Checked, so I'll reuse the send-mode pattern: an `_loadingTheme` flag set inside try/finally, so loading never saves. The handler reads whichever button is checked, defaulting to Light, calls `ThemeStore.Save`, then `ApplyTheme`. The XAML for the buttons and the class summary also need updating.

A test should confirm three things. First, opening settings with a saved theme checks the right button and writes nothing. Second, switching saves the choice and swaps the dictionary without growing `MergedDictionaries`. Third, System resolves dark or light the same way startup does.